The dimmer actuator module cannot pass its ramping times to the gateway today. The wanted behaviour is this: when a user sets RAMPINGTIME1 and RAMPINGTIME2 and then triggers CONFIGUREACTUATOR, the configuration sent on TO_DCGW carries those times in seconds. Without this, fades on dimmers cannot be tuned from the control program.

The module already turns a DIMVALUE change into a "send;deviceId=...;dimValue=...;rampingMode=0;" line on TO_DCGW. It has no path that carries ramping times. The inputs are probably analog values in hundredths of a second, because 105 should become 1.05 and 7 should become 0.07. So the module should divide by 100 and always write two decimals, and 7 must come out as 0.07, not 0.7 or 7. I also need to check how the number is formatted. A culture-dependent decimal separator would break the gateway protocol, so I want a fixed period.

The values should be sent only when CONFIGUREACTUATOR is pulsed, not every time a ramping input changes, so the user decides when the actuator is reconfigured. I still need to look at the module source to see which other fields go into that configure command and which signal names it declares.

The test sets both times, pulses configure, and checks that "rampingTime1=1.05;rampingTime2=0.07;" appears. It uses Contains rather than an exact match, so other configuration fields can sit around those two.